When reserved prizes are imported from the grid, each grid row should be tied to the reserved prize group typed in tGruppoPremioRiservato. Right now that group value probably does not reach the records written for each row, so reserved prizes can end up under the wrong group.

Inside the per-row loop, the code works out xPremioR from tGruppoPremioR, adding one when x is not zero. It then builds xSql to select GruppoPremioRiservato from gestgaredb.premi for the current Anno, Gara and the group in tGruppoPremioRiservato. The comments say the reservation has to be written both on the single reserved record and on each category and qualification record that wins. xGruppo is probably what the later statements use as the group. Nothing in this section sets it, so it likely holds a stale or default value.

I will assign xGruppo from tGruppoPremioRiservato right after xPremioR is computed. That way every pass through the loop uses the group the user typed, and it matches the value the select already filters on. I still need to check where xGruppo is read further down, and whether it is also set from the query result, which might overwrite it. A test should import several rows and confirm that each row is stored with the typed reserved group.